The code that loads an OBU's part information for display declares the stock count in a roundabout way and converts a value that is already a string to a string before looking up stock. It works, but it is noisy and harder to read than needed. I'd like it tidied up, with what callers receive left unchanged.

Right now `Stock` starts as `new Nullable<int>(0)` held in a `var`. That is just a nullable int initialised to zero, so declaring it as `int? Stock = 0` says the same thing more directly. The type stays nullable, so later assigning the result of `Utility.ToInt(...)` to it and passing it out as `StockNum` in the anonymous `dataObj` behaves as before. I am not changing the type to a plain `int`, because that would change the declared type and would need a check of what `Utility.ToInt` returns.

`SpecID` is declared from a string literal ("请选择"), so calling `.ToString()` on it before passing it to `getStockNumBy` does nothing useful. The only behavioural difference I can think of is a null value. `.ToString()` would throw on null, while passing it directly would hand null to `getStockNumBy`. `SpecID` is reassigned inside the `if (specInfo != null)` block before this call, and that assignment still needs a look to confirm it cannot produce null. Probably it cannot. No other code needs to change. A quick regression check is enough: for an OBU with a spec record, `StockNum`, `SpecID`, `SupplierID` and `partTypeID` should come back the same as before.